Images fail to load when the file is read-only or sits where the app has no write permission, because the loader asks for more access than it needs. A failed read can also leave the file handle open, keeping the file locked. Images should load whenever the file is readable.

Today the loader opens the image with `new FileStream(URI, FileMode.Open)` and no access argument, so the stream asks for read and write access. For a read-only file, or one in a folder the user cannot write to, the open throws. The catch then swallows it, so the image probably just comes back empty. The stream is closed only by the explicit `fileStream.Close()`. If `Read` throws first, that call is skipped and the handle stays open until finalisation, so the file stays locked. The decode itself reads from a `MemoryStream`, so the file stream is needed only for the copy.

I will pass `FileAccess.Read` and wrap the stream in a `using` block, so it is released on every path. The existing `Close()` inside the block becomes redundant but does no harm. Another loader elsewhere uses the same open-read-close pattern, so it gets the same treatment. Tests should check that a read-only image file loads into a non-null bitmap, and that the file can be reopened or deleted after a load attempt.